Rate formulas often price a band only when a shipment meets two conditions at once, such as heavy weight and many pieces. Nothing currently confirms that an If with two conditions joined by And requires both. A wrong band silently misprices shipments, so this needs a guarantee.

The tests around EvaluateRateFormulaHelper.EvaluateFullFormula cover things like unreadable charge formulas costing nothing. None of them exercise a compound condition, so a regression where And behaves like Or, or where only the first operand counts, would go unnoticed. I won't change evaluator code here. The goal is to pin down the behaviour of the full formula path, with the Total/Result variables, If/Then/Endif and a multi-line script, rather than testing a lower-level expression parser in isolation.

The test needs one formula and two calls. In both, weight is over 100, so the first condition holds. Only the piece count changes. The arguments are probably pieces then weight, but I'll check the helper's signature. With 4 pieces both conditions hold and the result should be 10. With 2 pieces only the weight condition holds, so Total must stay 0. That second case is the one that catches And being treated as Or.